In the ModelSwap setup, the local variable holding the Pepsiman visual's GameObject is named `gogo`. The name says nothing about what it holds, which makes the component-wiring code harder to read. It should carry a descriptive name, and behavior must not change.

Right now the code finds the "PepsimanVisual" child under modelRoot and stores its gameObject in a local called `gogo`. It then adds FizzMuscle, PepsimanChain and PepsimanAnimator to that object. Afterwards ItemDisplays.Setup receives the visual transform, not that local. The name `gogo` is unclear and doesn't match `visual` next to it. I'll rename it to `visualObject` so the pairing with `visual` reads naturally.

This is a purely local rename inside one method. Nothing outside the method refers to the variable, so no other file needs to change. The three AddComponent calls, their order, and the ScaleBody-before-ItemDisplays ordering all stay exactly as they are. No new test is warranted. At most, an existing check that the visual ends up with those three components should still pass, and the build should compile cleanly.